Reaching a level that unlocks a new gun should offer that gun to the player. Today the level-up flow just collects the reward and spawns the next line. Instead, a new-gun pop-up should appear before the next line spawns, and the player should be able to equip the gun from it.

Today the test scene builds a single gun, Gun0, with no unlock level. After the rewarded-video level-up in the progress test, the level text reads 4, the line is empty, and after about a second six blocks are alive. Nothing in that flow ever offers a newly unlocked gun. I will build the scene's guns through one helper that sets ID and UnlockLevel: Gun0 at level 0 and Gun1 reachable at level 4. The level-up pop-up gets a new-gun pop-up with its own LineSpawnDelay. I prefer this to special-casing Gun1 in the test, because the scene should behave the way the game does.

The test should pin down the order of events. Once level 4 is reached, the new-gun pop-up is active. While it waits, no line spawns, even after 1.1 seconds. After Equip, Gun.SelectedGun is Gun1, and the next line spawns after the delay with six alive blocks. The console runner also has to equip the gun when the pop-up is offered, or it would stall, and its list of open pop-ups should include the new one.